The "nonsession-applogs" fallback session ID is typed as a literal in two places in SailfishContext. The same is true of the "C#" library tag and the X-Sf3/X-Sf4 header names in other files. If one copy drifts, records or headers stop matching. Each value should be defined once and shared everywhere.

SailfishContext tags records with "nonsession-applogs" in two spots. The constructor uses it when sessionId is null, and GetSessionId returns it when no context exists on the async-local _current. A comment already says both paths must tag alike, but nothing enforces it. Each literal is a separate copy. The same pattern shows up elsewhere: "C#" sits in the span, logger and exception payloads, and the tracing header names are spelled out separately in the transmitter and the delegating handler. The handler's skip check only works if it matches the transmitter's "X-Sf3-TelemetryOutbound" up to letter case.

SailfishConfig already owns shared values such as Version, so I'll put NonSessionApplogs, Library and the header names there rather than add a new class or keep per-file constants. The values stay identical, so behaviour should not change. A test should check that a null-session context and a missing context both report the same fallback ID, and that a transmitter request carrying the outbound header is skipped by the handler.